Building the project gives compiler warnings about locals that are assigned but never used, along with a few redundant casts and a redundant using directive. The build output should be free of this noise so that real warnings stand out. The output the program produces must stay the same.

In the page generation method that takes the WizardPersistStateData and the previous InfoPage, htmlImagesFolder, outputFolder, contentFilename and tdisp (from Utils.RotateDisplay) are computed and then never read. Only htmlPageTemplate is used. In BuildPageNavigator, tdisp is set from stateData.Page3_TargetDisplay and is also never read. These are the unused-variable warnings this file contributes. Deleting the declarations is simpler than suppressing the warnings. It is also better than inventing some use for them.

The one risk is side effects. The Utils getters might create folders or throw, and dropping the calls would change that behavior. I still need to look at GetHtmlImagesFolder, GetOutputFolder and RotateDisplay to confirm they only compute values. The same sweep covers other files: unused locals such as targetWidthMm and invalid, redundant casts, and the redundant using renvedex. No test is needed beyond a clean, warning-free build and unchanged generated HTML.